The generated partial files of ContractNoticeViewControllerGenerated disagree with one another. Different parts name different base classes, some by full namespace from different libraries, and the same protected element fields are declared in more than one part. The class should compile as one consistent partial type, with a single base class reference and each element field declared exactly once.

In this part, ContractNoticeViewControllerGenerated derives from the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. Other parts of the same class use AlneDex.BusinessItemLibrary.MVC.Controllers.BusinessLineControllerBase or Fenlalio.CommonLibrary.MvcLib.Controllers.Generic.BusinessLineControllerBase. Partial declarations that name different base classes will not compile. On top of that, _tblContainerTrRow2TdCell1TblForm is declared here and also in the 'Elements' Definition part, and a duplicate member in a partial class is also an error. I can't just pick one fully qualified base, because the parts don't agree on which library it comes from. So every part should use the short name BusinessLineControllerBase and let the using directives decide. That means checking that exactly one visible namespace supplies it, since otherwise the name is ambiguous. This part has no using directives of its own in view, so I need to see what sits above the namespace line.

The _tblContainerTrRow2TdCell1TblForm field comes out of this file, and the copy in the 'Elements' Definition part goes too. I still have to confirm that one remaining declaration exists somewhere, or that nothing references it. The same check applies to _tblFinancialSettingsTable and _tblAuctionSettingsTable. The real test is that the project builds and the controller still initializes its fieldsets, such as _fdsAuctionDetailsFieldSet.